On the checkout address page, a detailed street address that contains spaces does not load back intact when a saved address is picked. Only part of it comes back. Submitting a new address with no one logged in should send the visitor to the login page instead of going ahead.

A stored ConAddress is province, city, county and detail joined by single spaces. When a saved address is picked, the handler runs a plain Split(' ') and reads the first three parts as names to look up. A detail line such as a street plus a building number splits into extra pieces, so element 3 holds only its first word. Capping the split at four parts with Split(new char[] { ' ' }, 4) keeps everything after the third space together in address[3]. I use this instead of rejoining the tail by hand because the other places that parse ConAddress, the consignee edit page and the order confirmation page, get the same four-part split, so all readers agree.

ImageButton1_Click builds a new Consignee with no check for a logged-in user. It probably reads Session["user"] further down to set the owner, which would fail or save an address with no owner. I add an early redirect to user/login.aspx when the session has no user. Tests should check two things. First, a detail containing spaces comes back whole. Second, clicking submit while logged out ends on the login page.